The data-access methods for V1_SYS_LASTLOGIN are hard to read because almost every expression carries a cast it does not need. The returned DataSet is cast to DataSet, table lookups are cast to DataTable, string operands are cast to object, and `this` is cast to object when handed to the row mapper. The noise hides what each query builds and invites copy-paste mistakes. I want the object-loading, list-table and binding-source methods to read plainly while behaving exactly as they do now: the same SQL text, the same results and the same BindingSource setup.

The methods involved are GETOBJECT, GETOBJECT_T, GETLIST_TABLE, GETLIST_BINDVIEW and GETLIST_BINDBOX, specifically their overloads that take a transaction. Each builds a SELECT string against V1_SYS_LASTLOGIN, or against a supplied table name in GETOBJECT_T, and passes it to clsDalADO.GetDataSet. The result is cast to DataSet, and then it is either mapped into `this` through clsAll.DataRow2Object, returned as Tables[0], or wrapped in a BindingSource. In the list methods the default column list and strFIELDS both go through `(object)` casts inside the conditional, and Tables[0] is wrapped in `(DataTable)` before Rows, NewRow or ToString is called.

These casts add nothing. They look like the residue of a style that spells out every conversion. I plan to drop them rather than rewrite the methods around helpers or a shared query builder. That would be a larger change in behaviour and scope, and here I only want readability with behaviour held constant. One cast whose removal depends on something else is the cast on the GetDataSet result. It is only redundant if GetDataSet is declared to return DataSet. If it returns object, the code will fail to compile. I need to check that signature before anything else, and a build will confirm it.

The other removals are safe on their own terms. DataSet.Tables[0] already returns DataTable, so `(DataTable)` does nothing. With both branches of the ternary being strings, the conditional becomes a string, and concatenating it gives the same text as concatenating an object whose ToString is that string. strFIELDS cannot be null in that branch because IsNullOrEmpty guards it. BindingSource.DataSource is typed object, so assigning the DataSet converts implicitly. DataMember still comes from Tables[0].ToString(), so the value stays the same.

The edge case I want to look at is clsAll.DataRow2Object. Removing `(object)this` is a no-op only if its second parameter is object and there is no overload that takes a more specific type or a generic T. If such an overload exists, the call might bind to it and map the row differently. I will check its declarations. If there is ambiguity I will keep the cast there, so this cleanup cannot change behaviour without anyone noticing.

Beyond these overloads, the sibling overloads without a transaction probably delegate to these methods or repeat the same pattern. Other generated classes may look the same too. I will leave them alone unless they are in the same file and trivially identical, so this change stays focused. The query text, the quote escaping in GETOBJECT, and the blank row that GETLIST_BINDBOX inserts at position 0 all stay exactly as they are.

The build is the main check. A test should pin down that GETLIST_TABLE returns the same columns with and without strFIELDS. It should confirm that GETLIST_BINDBOX's table starts with an empty row followed by the query rows, and that GETLIST_BINDVIEW's DataMember equals the first table's name. For GETOBJECT, with a user name that exists, the USER_NAME, LOGIN_HDD, LOGIN_COMPUTER, Expr1 and UNION_ID properties should be populated. With a name that does not match, the object should come back unchanged.